Some local variables in the kinetic text drawing code have names that hide what they hold. The glyph outline geometry is called `text_`, and the per-fragment rectangle drawing in fly-and-assemble mode is called `sq`. The same kind of naming shows up elsewhere in the codebase. Anyone reading the fragment-slicing loop has to stop and work out what each name refers to. Please rename these locals to descriptive names so the code reads plainly. Rendering behaviour, output and every public surface must stay exactly as they are.

KineticDrawing builds formatted text and shrinks the font when the wrapped text is taller than its box. It then builds the text outline at a vertically centred origin and freezes it. If the bounds are empty, it sets an empty parts array and returns. Otherwise it cuts each glyph cell into a Rows by Columns grid. Each slice is intersected with the outline using Geometry.Combine at an absolute tolerance of 0.05, and empty slices are skipped. In FlyAndAssemble mode it also adds a bordered rectangle drawing for each fragment, flagged as a secondary part. Last, it draws the whole outline as the final Whole part.

The outline geometry is named `text_`. The trailing underscore looks like a way to avoid clashing with another name, and it says nothing about the value being a geometry. The rectangle drawing is named `sq`. I'll rename them `outline` and `square`. Those names describe the values and still fit the short lines of this method.

This is purely a local rename, so nothing about behaviour moves. The empty-bounds early return, the intersect call and its tolerance stay the same. So do the FlyAndAssemble branch with its pen width of `unit * .7` and the final Whole drawing. Part ordering and indices also stay as they are: each fragment gets the index of its own slot, its square reuses that index, and the final part takes `result.Count`. The one thing to check is that neither `outline` nor `square` already names something in an enclosing scope. A collision would either fail to compile or, worse, capture a different variable. The same pass cleans up similar short names elsewhere, for example `ok` becomes `In` in the HDR light validator and `v1` becomes `lossless` in the reverse-media renderer. Each of those needs the same check.

No test should change outcome. I would still like a rendering check that pins the part list for a sample word in FlyAndAssemble mode. It should cover the number of parts, which parts are the Whole part and which are the secondary squares, the indices, and the bounds. Running it before and after the rename confirms that nothing slipped. An empty-text case that yields no parts would be a useful check as well.